When a planner has already told the combined schedule-and-start step to assign resources now, and that answer is remembered, later runs that use the remembered answer do not behave as if the planner said yes. The tasks should then be sent exactly as when the dialog is answered yes.

For the combined operation (iOperation == 3), bErrorPW starts true. According to its comment, it is cleared only when the dialog returns 1. The same block can also take iPreAss from the cached answer kept through SetCachedOperationForTaskScheduleStartCombined instead of asking. On that path nothing clears bErrorPW. So TaskScheduleAndStartWorkflow and the later choice between bypassing tasks without a workflow and calling StartWF both see the "no" state, even though the remembered answer is 1. Rather than copying the clearing into each branch, I'll clear bErrorPW once after the ask-or-cache block whenever iPreAss is 1. That way both sources are treated alike, and any other answer leaves it true as before. I'll also reword the comment to say the answer may be asked or cached.

The test should cache 1 for a planner login and then schedule and start while the scripted click is btnNo. It should assert that the details row's Comments reads "Task is sent successfully." This probably shows the remembered yes wins over the dialog path, which likely is never shown. The existing tests around StartingTasksOfTwoOrdersTogetherIsRefused should still pass.